The Send and Receive step in the add-in looks up the toolbar button through a hard-to-read call. It casts the active explorer redundantly and passes a bare numeric control type, and the line wrapping splits `Type.Missing` awkwardly. The lookup should say plainly what it searches for and be easy to follow, with the same behaviour as before.

Today, after `mapiUtilsObj.Cleanup()`, the code fetches the Send and Receive button by calling `FindControl(1, 7095, Type.Missing, Type.Missing)` on the command bars of `m_applicationObject.ActiveExplorer()`. It first casts that result to `Outlook.Explorer`. The cast is probably unnecessary, since `ActiveExplorer()` should already return that type; that is worth checking. The literal 1 hides the fact that it means a plain button. The formatting also spreads `Type.Missing` across separate lines, which makes the call hard to read.

I'll drop the extra cast and pass `Office.MsoControlType.msoControlButton` in place of 1. That is probably the same value, but I still need to confirm it, and the enum is what the `FindControl` signature expects. The whole call can then sit on two lines. The control id 7095 and the trailing `Type.Missing` arguments stay as they are. The `oBtn != null` check and the `Execute()` call are unchanged too, so a missing button is still skipped quietly. No other code needs to change. A useful check is that Send and Receive still fires when the active explorer has that control.